In ActivCounterSet, the method that works out a close-combat chance against a hex holds its result in a local with the generic name `num`. That name says nothing about what the value means, which makes the branching for vehicles, capturable tanks and infantry harder to read and maintain. The local should have a descriptive name, and behaviour and results must stay exactly the same.

The method returns 0f early in some case. Otherwise it declares a float `num` set to 0f. If the hex holds a vehicle that is not a gun, it picks one of three values. With enemy infantry present, it uses theTable's vehicle-and-infantry description call. If the tank in the hex can be captured, it hard-codes 1f along with the "100%" sprite text. Failing both, it uses the vehicle-only description call. For a hex without such a vehicle, it uses the infantry call. Every path assigns to `num` and then returns it. The value is plainly a probability, so I am renaming it `fChance`, which follows the f-prefix style already used elsewhere in the class.

This is a pure rename of a local, so nothing outside the method is affected. The ref parameter sCloseCombat_Description, the argument order, the bIsHtoH flag and the early return all stay as they are. I am not reshaping the branches into early returns. That would be a larger edit for no gain, and keeping the structure makes review easy. No new test is needed. Any existing check on close-combat odds for the vehicle, capturable-tank and infantry cases should still pass unchanged, including the 1f result for a capturable tank.